In the trap-shooting test, hitting a flying disc requires test code that predicts where the disc will be, from its velocity, gravity and the frame step, and then times a raw mouse press to the frame. That is fragile and hard to read. With a gun drawn, the host's plain click on a world object such as "Disc(Clone)" should turn the view onto the object, keep following it as it moves, and fire. Clicking "name n" should pick the n-th of several same-named elements.

Today `Lead` walks every `SkeetTarget` from `FindObjectsOfType` and keeps the last one as "the newest disc", which the ordering may not guarantee. It extrapolates that disc's position `frames` steps ahead using `Engine.FrameStep` and gravity, aims there through a reflected call to `Host.Aim(camera, point)`, then waits a computed fractional time before sending "key Mouse0". All of this depends on exact frame arithmetic. The reason the test does it at all is that the host's `Click` aims once at `collider.bounds.center`, and with a moving target that point is already stale when the button goes down. The real fix belongs in the host: with a gun drawn, `Aim` should take the collider itself and follow it, so that "click Disc(Clone)" after a short wait hits the disc.

`Aim`'s signature therefore changes to a camera, a collider and a bool. The test's own `Aim(Vector3)` helper keeps working by placing a temporary `BoxCollider` at the point, passing `false`, and destroying the object afterwards. The meaning of that flag still needs a look on the host side before I rely on it. `Lead` then goes away. In `Click`, "name n" is split off only when n is positive and nothing matches the whole text as a UI element, a world object or a label. The n-th element is counted among visible selectables or in hierarchy order, and the label fallback is skipped when an index is used. Error messages report the full text. The trap test should still pin down that four discs are hit out of twenty and that the result is rated.